When a ghost fades out because it is far away and then comes back close again, it stays partly transparent or invisible. The alpha it had at the edge of the fade zone sticks. Once the ghost is back inside the near range it should be fully opaque again, so that returning ghosts are clearly visible.

Today UpdateAlphaByDistance only sets alpha while the distance is inside the fade band, the last third of CurrentNormalDistance. There it clamps 1 - (distance - distance1)/distance2 and passes the result to ghost.modelPlayer.SetAlpha. Below the band the method does nothing, so whatever alpha was last written stays. A ghost that drifted out to near 0 and then came straight back keeps that low alpha. The obvious fix is to set alpha to 1 whenever the ghost is below the band. But that would call SetAlpha every frame and would override any alpha that other code sets on the ghost while it is close. That other code still needs checking, though the doc comment's "left unchanged" suggests it matters.

So I track a private bool, fadedByDistance. It is set whenever the fade branch writes alpha, and when the ghost is back under distance1 it triggers a single SetAlpha(1f, true) and clears itself. A ghost that was never faded is left alone. A test should cover several cases: crossing into the band and back restores alpha 1 exactly once; staying near never touches alpha; and a ghost at or past the full distance still ends at 0 while far.